Message boxes don't work. Showing a message or asking a yes/no question throws "not implemented", so popups cannot be shown. Pages need a box that shows a message with OK, or a question with Yes and No. When the box closes, the answer and its command should reach the page that opened it, so each page can act on its own questions.

Right now SetMsg, SetYesOrNo and GetMsg in UIMgr all throw NotImplementedException. Any page that shows a popup crashes. MsgBox is also a stub, so it needs its Text and OK/Yes/No buttons wired up in the same pass. I'll have GetMsg remember the page that currently has focus before it calls AddPage("MsgBox"), then store that page on the box as pageOwner. Capturing focus first matters, because after AddPage the box itself is the focused page. The alternative the code suggests is a global command dispatcher keyed on strCmd. I'd rather add a virtual OnMsgAnswer(strCmd, bYes) on UIMgr with an empty body, so each page handles only the commands it asks and other pages can ignore it.

SetMsg passes its command through. An empty command means nobody is told. bOk, bClose and bNoClose are still unused for now. A test should cover three cases on a focused page: answering No to a question, pressing OK on a message that has a command, and a plain message with no command. The page should get exactly the two answers, get focus back, and the box should be destroyed.